Several UI tests open the settings dialog from the main window's toolbar, do something inside it and then close it with OK. Each one repeats the same open-and-close boilerplate: the toolbar button name, the form type name and the final OK press. The settings tests keep their own private copy of this logic. I want one shared way for any test to open the settings dialog and have it closed with OK, so the display and UDP tests stop duplicating it.

In this file three tests (Derby display, Schauf display and UDP) each call Ui.Modal with a lambda that clicks "toolStripSetup", name "FrmEinstellungen" as the form type, do their work inside the dialog (btnConnect, btnTest or btnUDPTest) and then press btnOk themselves. SettingsTests has a private static Settings helper that does the same thing, plus an optional ok flag and a Box<T> wrapper that only forwards to f.Get<T>. I'll move the helper into the shared Ui class as Ui.Settings(main, inspect). It always presses btnOk after inspect returns, so callers no longer press it.

I'm dropping the ok parameter. None of the callers here pass false, but SettingsTests still needs checking for any call that leaves the dialog open. Since Box<T> goes away, its uses in SettingsTests become f.Get<T>. In this file every Ui.Modal call on the settings dialog becomes Ui.Settings, and the trailing f.Press("btnOk") lines go, because pressing OK twice would probably act on a form that is already closing. The assertions that follow each dialog stay as they are: connection status, the status-strip text and the received UDP line. They still check that closing with OK leaves the same state, so they cover the refactor with no new tests.